The world-map tests build their own army by hand: troop counts in the city, troop definitions, march queues, march reach, and rally-field rewards. The shared sample state already describes the same world, so every test that needs troops or a queue carries a large private copy of it. This scaffolding is noisy, easy to let drift from the sample, and hides what each test is really about. The tests should rely on the sample for an ordinary army. They should override state only for the unusual cases, such as having no march queue or owning march speed-up items.

Today `Army()` rebuilds most of the player's state for the world tests. It fills a 65-slot `svr_buff` array with 2 at index 44 and 1000 at index 48. It patches the first city in `svr_city_list` to hold troops 100 and 40. It replaces the `troop` table in `op_game_data` with two entries built by `Troop`, which sets about two dozen `a*` fields plus an empty speed list. It also adds two march speed-up items and a bag holding two of item 801. The tests that need a real army use `Army()`. The tests that need no queue use a plain `TestGame()`, so the bare sample currently means "no army". `RallyWarListsDetailsLocksAndTellsHistory` separately patches building 7 with an empty three-level `b1` reward list.

The problem is that the sample state is meant to be the world these tests run against. The class summary already lists its city, tiles and marches. Keeping the army outside it means two sources of truth. The bare sample also has to stay army-less just so the no-queue tests work. I want the sample to carry the normal army: troops 0 (100) and 1 (40) at home and two march queues of 1,000. The summary will say so. I need to confirm that the sample tables, namely the buffs, the city list, the troop definitions and the building 7 rewards, hold what `Army()` and the rally test used to inject. Otherwise the rewritten tests will fail for reasons unrelated to their intent.

Once that is true, the polarity of the overrides flips. Tests that used `Army()`, such as the monster attack, march select and rally time tests, switch to the default `TestGame()`. Tests that relied on the bare sample having no queue switch to an explicit `NoQueue()` override. These are the second half of the monster test and the city-and-throne tile test. `NoQueue()` sets `svr_buff` to an empty array, so no march-queue buff exists at all. That also removes the reach value. Those tests only check the refusal message and the owner display, so that seems acceptable. I would still check that nothing on those paths indexes into the buff table and breaks on an empty one.

Items are a special case. `MarchEffectUsesAnOwnedItem` is the only test that needs the function-44 items, so it gets a small `Items()` override instead of folding items into the sample. That override still parses `op_game_data` from the sample and adds only the `item` entries. It also supplies the `svr_bag` with two of item 801. Because it starts from the sample, the troop and building data there stays intact. I prefer this to putting items in the shared sample, which would change what other tests see in bags and shops.

I considered keeping `Army()` and only trimming it. That still duplicates the sample, and it leaves the bare sample in an unrealistic shape. Making the realistic state the default and naming the exceptions reads better at each call site. With this, the `Troop` helper goes away entirely, and the rally test no longer needs its own building patch.

The tests themselves should pin down the same behaviour as before. The monster attack sends `march_hero_attack` with key1=12003 and key2=0 when queues exist, and reports an error under `NoQueue()`. The city and throne tiles refuse a march without a queue. March select sends the chosen troops. The march effect window shows an owned count of "2" for item 801. The rally field shows "1,000 tiles". Rally time offers "00:30" in its third row. If any of these shift, the sample data is the first place to look.